The firmware-upgrade form's code is hard to follow because several variables have meaningless numbered names. There is `btlist3` for the baud rates the handshake tries and `btlist4` for the full list used to refill it. There are also `model_list2` for the port entries shown in the device picker and a lone `filestream2`. Anyone reading the baud-search logic has to keep checking which list is which. I'd like these renamed to say what they hold, with the comments that mention them updated to match. Nothing the tool does should change.

Right now the constructor fills `btlist3` with seventeen rates, ascending from 1200 to 1024000, and copies each one into `btlist4`. In `btn_upg_Click`, a checked `cb_fix_baud` replaces `btlist3` with a new one-entry list holding `txt_baudupg.Text`. Otherwise every entry of `btlist4` is appended to `btlist3`. `count_baud` starts at -1 and is reset to the last index when it is -1 or past the end. The retry path in the send loop decrements it, wraps it back to `Count - 1` below zero, and parses `btlist3[count_baud]` into the serial port's baud rate. Elsewhere, `model_list2` gathers "index portName devName" strings for `cmb_dev_index.DataSource`, and `filestream2` only creates an empty config file when it is missing.

The trouble is purely in naming. The numeric suffixes hint at a `btlist1`, `btlist2` or `model_list` that these are versions of, and the "bt" prefix says nothing about baud rates. The two lists have clearly different roles: one is the working search list the index walks through, and the other is the complete reference set. Their names should show that. I'll call them `baud_list` and `baud_list_all`, rename `model_list2` to `port_list` because it lists ports for the picker, and drop the suffix on `filestream`.

I'm keeping this strictly mechanical. The existing comments already note that in the unchecked case the working list grows by another copy on every run. It's tempting to fix that at the same time, for example by clearing and refilling instead of appending, or by keeping the full list as a read-only field. But either would change which index a resumed search lands on, and that is a behavior change needing its own review. A rename should read as a no-op. I won't rework the comments beyond swapping in the new names, and I'll rewrap the two that get too long.

The main risk is a name collision. I still need to check that no other field, local or designer-generated member of this partial form class already uses `baud_list`, `baud_list_all` or `port_list`. I also need to check that the method creating the config file has no other `filestream` local in an enclosing scope. The new `filestream` is declared inside an `if` block, so a same-named local later in the method at outer scope would fail to compile. Every use must be caught too: the field declarations and their summary comment, the constructor fill and copy loop with its comments, the fixed and unfixed branches in the click handler, the `count_baud` bounds check and initial `bord_seri`, and the wrap and parse in the retry path. A leftover `btlist3` anywhere would fail to compile, so the compiler is a good safety net. Comments that still name the old identifiers would not be caught, so I'll search for them by text.

Other files should not need to change, since these are private fields and locals. Still, a project-wide search for the old names is cheap and worth doing.

A test should confirm that behavior is identical. After construction the full list holds the same seventeen rates in the same ascending order. The first upgrade attempt uses the last entry. Retries step downward and wrap to the end. With the fixed-baud box checked, the search list holds only the typed rate. The device combobox still shows entries formatted as index, port name and device name. If a missing config file is still created empty, the `filestream` rename is covered as well.